The menu tests drive the game by reaching into its internals: they fill in the login popup's fields directly, force the selection onto a button, and send remote keys through their own helper. They never go through the start-up notice, the pairing, or how the main menu actually comes up after sign-in. Multiplayer is not covered at all, and today the multi page only hides the mode panels without opening anything. I want these tests to act as a user does, with the remote's navigation checked end to end. The multi button should open the game-creation popup, and its continue button should create a channel and enter the multiplayer scene.

Today `MenuTests` has a private `Remote` helper. It queues an IR event on `IVInputManager` and runs 0.3 s of frames, because the input manager pauses 0.2 s after every key except Left and Right. The remote test never signs in. It puts the selection on `_drivingRangesButton` by hand, so it says nothing about where focus lands after a real sign-in and pairing. It then presses Back up to six times in a loop, hoping to clear whatever login-related popups happen to be open. The game-button test types into `IVLoginPopup` fields, switches to paced frames, and registers its own addressable catalogue.

The start-up path now has real steps: the intro's Windows gate, a notice shown once per run over the login popup, the login history, and sensor pairing. Each test copying the sign-in by hand would drift from that path. A shared user-level helper is now being added next to the start tests. It creates an account with a nickname and wallet, signs in through the popup after closing the notice, skips the tutorial and pairs, and sends remote keys through the virtual sensor. I'll move this file onto it and delete the local `Remote`, so every menu test enters the game the same way a person does.

For the remote test I'll first check the signed-out state: `_gameButton` is not interactable and nothing navigates down to it from `_drivingRangesButton`. Then I sign in and pair, and expect focus on `_drivingRangesButton` without setting it myself. From there the keys walk the grid: Down reaches the game button, Right reaches multi, and Left then Up return to driving ranges. Right goes to putting practice and Select opens its panel. The Back count becomes exact, not a bounded loop. The first press drops the gate alert that the intro leaves on the popup stack, and the second returns home. After that `IVUtil.PopupCount` should be 0 and focus should be back on driving ranges. The quit confirm should assert the text the user reads, "Quit the application?", not a localization key. Cancelling must not request quit. Confirming does request it, and the `finally` still resets `SingletonMonoBehaviour.Quitting` so later tests can create singletons again.

The old catalogue-waiting game-button test depended on a hand-typed sign-in and its own catalogue reset. I'm letting it go from this class. If that wait still needs coverage, it should build on the shared sign-in rather than repeat it here.

For multi, `IVMain` on `MULTI_PAGE` will open the create-a-game popup and, on success, start the real multiplayer game. The test signs in, clicks `_multiButton`, and checks that `_landingPage` is `MULTI_PAGE` and that the players row reads "Players". With the default single player, continue must not create a channel (`lastCreatedChannel` stays null) and the popup must stay open. No editor offers the player count, since its row opens an empty one, so I set `Number_of_players__mt` to 3 through `IVUtil.SetGameSetting`, as the setting is what the popup reads.

After continue, the created channel should have a `playerLimit` of 3, and its level string's "holes" entry should equal the `Number_of_holes` setting. The test then waits up to 10 s for the "Multi" scene, which should show the game really joined. It ends with `lastChannelID` matching the created channel's id.